The game manager's collision and distance code carries some small bits of noise that make it harder to read. The distance calculations cast an expression to float that is already a float. The base collision score is written as a sum of two literals instead of the value the comment describes. The score update has a stray double semicolon, as does the player's long-trail toggle. This should be cleaned up with no change in behaviour.

Today three places in the game manager compute the distance between two objects with Mathf.Sqrt((float)(x * x + y * y)). They are the on-screen radius check for rockets, the missile-versus-player check and the missile-versus-missile check. x and y are already float, so the cast does nothing. The missile-versus-missile branch sets scoreToIncrease to 2 + 6, but the comment above it says a normal collision pays a flat 8, and writing 8 directly makes the code match the comment. incrementScore ends its updateScoreText call with ";;". activateDeactivateLongTrail in PlayerController has the same stray semicolon after SetActive, and I'll clean that up too.

I'm keeping this strictly cosmetic. The three distance blocks could share a helper, or compare squared distances to avoid the sqrt, but that would change structure and maybe rounding. That belongs in a separate change. Without the cast the float arithmetic stays the same and the constant still comes out to 8, so radius comparisons, the 5-unit on-screen test, fever scoring and the score text should all behave exactly as before. A test, if any, only needs to confirm that a normal collision still adds 8 to score and that collisions still trigger at the same summed-radius threshold.